The model's entity table is reached through an unclear member name, `ahd`, and some places reach the same table as `idm`. That makes lookups by entity number hard to read, search for and reason about. Give the table one clear, consistent name that says what it holds, and use it everywhere the model's entities are looked up by id, including the tests.

Everywhere an entity resolves another entity by its number, it indexes the model's table through `anr.ahd[...]`, `ModelContext.ahd[...]` or `Model.ahd[...]`. Here that covers `fpl()`, `LinkToElements` and `RegisterReferences` in IfcRelSequence and ProcessAssignment. At least one caller uses `idm` for the same purpose. The name tells a reader nothing, so I'm renaming the table to `Entities` rather than adding an alias next to `ahd`. An alias would leave two spellings of the same lookup, and the point is to have one.

This is a pure rename, and behaviour has to stay exactly the same. The `as IfcProcess` casts still return null on a type mismatch. The null checks before adding to `Successors`, `Predecessors` and `Assignments3` stay as they are. `Destruct` still checks bounds against `Count`. Every reference across the project has to move at once, including the tests that read `m.ahd[...]`, or the build breaks. The existing decode and round-trip tests should keep passing through `Entities`, which shows that lookups by id still resolve to the same objects.